Querying the installed Access Connections build ID or version crashes with an invalid cast when the registry value is missing, for example on a machine where it is not fully installed. Both lookups should just report that no value is present, so callers can check cleanly.

GetACInstalledBuildID and GetACVersion both call Registry.GetValue under the install base key (HKLM plus AC_INSTALL_BASE_REG_KEY) and cast the result straight to string. The default value they pass is the integer 0. When the key exists but the named value (AC_INST_BUILD_ID or AC_INST_VERSION) does not, GetValue hands back that boxed int, and the string cast throws. That is the crash. If the whole key is absent, GetValue returns null instead, so the two missing cases currently behave differently.

Passing null as the default makes a missing value come back as null, which casts to string without trouble. That matches the missing-key case and lets callers handle one "not installed" outcome. I prefer this to switching to the as operator. A string default such as an empty string would also avoid the throw, but it blurs "not set" with "set to empty". Callers of these two methods probably need a look, to make sure they check for null rather than assume a string.

Tests should cover three cases for each method: key present with the value present, key present with the value missing (expect null, no exception), and key absent (expect null).